Message boxes always come up in Russian, even when the user has switched the add-in interface to English. The session-expired warning is one example. Text and caption should follow the current interface language, so English users can read warnings and notifications.

Load in this helper turns the text key and the caption key into strings with LocalizationProvider.Translate. Both calls hard-code ELanguage.Russian, so every popup built here, including Notification with its fixed Notifications dictionary, comes out in Russian whatever the user picked. The header comment even states this as the behaviour. The fix is to stop pinning a language and pass ELanguage.None. Translate probably resolves None to the current interface language; I need to confirm that, because the language extension methods throw on None and expect callers to resolve it first. I prefer this to reading Language.CurrentLanguage here, since it keeps the resolution in one place. Empty keys still leave text or caption empty.

The header comment needs updating too. A test should set English and trigger error 100202 while signed in, then expect the English warning caption and session-expired text. It should then switch to Russian, sign in again, and expect the Russian strings. Finally it should restore the previous language.